Looking up localized text can stall other threads, because the first lookup for a language holds a shared lock while it reads and parses the JSON file from disk and writes log messages. Every other caller waits, even for languages already loaded. Lookups should not queue behind one another, and loading and caching behaviour should stay the same.

Right now `Texts(code)` takes `lock (texts)` around the whole cache miss. That covers `File.Exists`, `File.ReadAllText`, `JsonConvert.DeserializeObject` and the `Debug.LogWarning`/`Debug.LogError` calls. So one slow or failing file read blocks every caller, including those asking for a language that is already cached. Running log calls under a lock also risks re-entrancy trouble if a log handler ever asks for localized text. I am dropping the lock and keeping the flow the same. Try the cache, and on a miss build an empty table. Replace it with the deserialized file if it exists, otherwise warn, and log any exception. Then store it under `texts[code]` and return it.

Without the lock, the `texts` field has to tolerate concurrent reads and writes on its own. I need to check its declaration and make it a concurrent dictionary if it is not one already. Two threads may now both miss and load the same file. Both build equivalent tables and the last write wins, so the only cost is a duplicate read and possibly a repeated warning or error. Tests should check that a missing file yields an empty table that is cached after one warning. They should also check that a bad file is logged and not thrown, and that parallel lookups across several languages return correct tables without errors.